A COM client that registers SharePointCOM.dll straight from that project's build output cannot be sure it gets a working connector on every system. The factory picks which connector layout to load by comparing the OS version with 6.1. Under Mono on Linux the reported version is the kernel's, so the choice there depends on that number instead of on the system actually being newer. Any system that is not Windows older than 6.1 should get the newer connector, so that a client beside the build output can connect to the intranet.

SPFactory currently sets isWin7 from osInfo.Version >= new Version(6, 1) alone. That rule only makes sense for Windows NT version numbers. Under Mono on Linux, Environment.OSVersion gives back the kernel's version, so whether the newer layout next to the executing assembly is picked comes down to an unrelated number. The real rule is narrower: only Win32NT below 6.1 is the older platform. I'll add osInfo.Platform != PlatformID.Win32NT as an alternative, so every other platform goes to the newer path. I'm not going to try to map kernel versions to something meaningful. The comparison on Windows stays exactly as it is.

To pin this down, the test should copy the SharePointCOM build output, like a real COM client would use it, into a work folder. It places the test assembly beside it and loads SPFactory in a separate AppDomain whose ApplicationBase is that folder, so the copy is what gets bound rather than the test's own reference. The output path is built from the test's BaseDirectory by walking up to 004_SharePointCOM/src/bin and reusing the configuration and target folder names. That relies on both projects using the same bin layout, which probably holds but still needs a look. The client class has to derive from MarshalByRefObject so Connect runs inside the new domain rather than in the test's own. It returns the assembly location along with either the connection name or the error from Init_2. That way the assertion checks both that the copied SharePointCOM.dll was the one used and that the connection reports "intranet".

The shared test base's Copy helper is private static, so it becomes protected so this test class can use it. The domain is unloaded in a finally block so a failing assertion doesn't leave it loaded.